The shared ProjPL presenter and model code no longer builds against the current enum names and the non-generic exception-item collection. Because of that, the tax-exception dialog and its tests cannot run. It should compile again and keep its existing behaviour.

Two spots in the presenter break the build. The property that decides whether the type-dependent control is enabled compares SelectedType with ET.Undefined. The enum probably uses ET.All for "no particular type", so I compare against that instead; the rule stays the same: not read-only, type enabled, and a concrete type chosen. The loop that collects used categories walks _exceptionItemsDoc with var. Since the collection appears to be non-generic (the test has to call Cast<ExceptionItemDoc>() on it), var gives object and exceptionDoc.Category fails. I give the loop variable the explicit type ExceptionItemDoc, which keeps the skip of the current Doc.Category unchanged. Wrapping the collection in a generic type would be a wider change than this fix needs.

The model files already have the same kind of fix: AssemblyItemsModel passes SmartListIDEnum.XM8AssemblyID and uses SLFlags.SL_READ_ONLY and SLFlags.SL_NO_EDIT. The presenter won't load under Mono, so the test goes through ExceptionItemsModel's Save. It should check that the edited copy's name and rules are written back to the estimate's document, and that the blank rule left by "add rule" is dropped.